In the small-encounters test, the Eel Hives step fails to play through on a new game's frigate. The hives' eels latch on in numbers, sit out of reach of the ship's guns, and drain it within seconds. The test should destroy both hives, see Ceres's "We will see to it." dialog, make Unwanted Presence available, end combat, and then travel on to Ceres.

The test destroys the two hives and then flies the lone ship off with one move order, to 3300 0 4200. It steps 60 frames at a time until Ceres's dialog appears, clicks the answer, waits only 60 frames, and then waits for combat to end. The problem is the eels. The script default seems to give each hive about ten of them, plus those from its neighbour, and they latch on a new game's frigate all at once. Lowering the spawner's SpawnAmount to 1 in the scene setup should leave about two eels a hive at a time, with each one lost made up for after 30 s. That still leaves a chase the ship has to win.

I change the escape route to two hops. The first goes to 3500 0 3700 while the hives are checked every 3 s and the dialog opens. After the click I wait 900 frames, confirm Unwanted Presence, and only then send the ship on to 3500 0 4400 so its radar loses the eels and combat can end. I'd rather keep the flight than fight the eels, since they are out of the guns' reach. The test should pin down that the mission completes, that the follow-up appears only after the dialog, and that the ship still reaches CeresFind.